The certificate verification code uses misleading names. The payment platform's verification certificate arrives as a hex-encoded string, not a file path. Yet the parameter that carries it is called "cerPath" throughout the verify call chain, and the helper that decodes it is named as if it read a .cer file. Nearby parking code has the same problem: swapped in/out time variable names and a "total" count that actually holds occupied spaces. Names should match what the values really are, so readers don't misjudge the data flow. Behaviour must stay exactly the same.

Today verifyUsePaygateCert takes a string called cerPath, logs it, and passes it to getPaygatePublicKey. That in turn calls getCertFromCerFile1. The helper never touches the file system. It strips spaces, pads the string with a space when the length is odd, converts each pair of characters from base 16 into a byte, and builds an X509Certificate2 from those bytes. Its own comment already says it turns a hexadecimal string into a cert. The caller fills cerPath from checkSeverSignDic, so the value is certificate data taken from the server's message, not a path on disk.

The fix is a pure rename. The parameter becomes certHex in verifyUsePaygateCert and getPaygatePublicKey, including the XML param doc. The helper becomes getCertFromHex. Its body keeps the same steps, with only the local variable renamed. I could rename the helper to something file-oriented and add real file loading, but nothing calls for reading a file, so that would change behaviour. I am also leaving the logged label text "bbbbbcerPath" as it is. The console output is unchanged, and its unclear prefix is a separate cleanup. The odd-length padding logic also stays exactly as it is. Whether it behaves well is worth a separate look, but it is outside a rename.

Other code has to follow. The caller that reads from checkSeverSignDic should name its local serverCert and pass that in. In the parking business layer, the loop variables are swapped: OutTime1 holds InTime and InTime1 holds OutTime. Renaming them to dtRecordIn and dtRecordOut keeps the same argument order to DateDiff. The space count from dal.ParkSpace() is the occupied count, so it becomes used_spaces, and remai_spaces is still config_Space minus it. The helper is private static, so no outside callers should break. Still, I'll search for any other reference to getCertFromCerFile1.

A test should check that a known certificate hex string and a matching signature still verify true. A tampered signature should still verify false. Hex with embedded spaces should still decode the same way. For the parking code, the summed stop minutes and the remaining-space figure should match their earlier values for the same data.